The code that builds the batches of drive reads for monitor info, other monitor info, parameters and I/O signals passes a bare number, 1, as the command type in every request. A reader cannot tell from that call that these are SDO reads, and the same literal is repeated more than twenty times, so it is easy to mistype one. The command type in these reads should state its meaning by name. What is sent to the drive must not change: the same objects, the same subindexes, the same order and the same buffer sizes.

Right now each read request in these code paths is built as an ExecuteCommand whose first argument is the literal 1, followed by an object index, a subindex and a 4-byte buffer. The paths are the first monitor-info step, the ReadOtherMonitorInfo step (which branches on whether the active series is "MINAS-A5B"), the parameter loop that packs Item1 and Item2 into a 0x3000-based address, and the six signal reads from 0x4f21 to 0x4f26. The index, subindex and buffer make sense to someone who knows the object dictionary. The leading 1 does not explain itself.

ExecuteCommand already has a named constant for this, EXECUTE_COMMAND_READ_SDO. The simplest fix is to pass that constant in place of the literal at every one of these call sites. I am not adding a helper such as a factory method for read commands. That would change the shape of the calls and would not help the reader any more than the name does. I am also keeping the calls as explicit Add statements rather than turning them into a table loop. The surrounding comments stress that reply handlers read results by position, and a one-for-one swap makes it obvious that the order is untouched.

Before I change anything I need to confirm that EXECUTE_COMMAND_READ_SDO really equals 1 and has a type that the constructor's first parameter accepts. If the value differs, this stops being a renaming and becomes a change in behaviour. I also need to search the rest of the file for other ExecuteCommand constructions that still pass a bare 1. The type should read the same way everywhere, but I must not touch calls that pass a different number for a different command.

I am leaving several things as they are: the indexes, the subindexes, the mixed-case hex such as 0x4f41 next to 0x4F04, the buffer sizes, and the order. The first monitor-info block queues ten reads while its comment describes replies at positions 0 to 8. The last two entries are identical reads of 0x17CC subindex 1. This is worth a separate look against the reply handler, but fixing it belongs in its own change, not mixed into a renaming. The parameter-address comment about Item1 above 15 overlapping the 0x3000 prefix also still applies, and it is not affected here.

The edge cases are mostly about keeping the branches aligned. The MINAS-A5B branch queues a single read of 0x6063. The other branch queues 0x4F04, 0x6063 and both subindexes of 0x4f41. Both branches get the same constant. The parameter loop builds its address at runtime, and only its command type changes. No other file needs to change, because the constant already lives on ExecuteCommand.

A test should record the command list produced for each step and branch: the monitor-info step, the other-monitor-info step for MINAS-A5B and for another series, the parameter loop for a couple of sample Item1 and Item2 pairs, and the signal reads. For every entry it should check that the command type equals EXECUTE_COMMAND_READ_SDO. It should also check that the index, subindex, buffer length of 4 and position in the list match what is queued today. That way any change in order that the positional reply handlers rely on would be caught.